The UI tests drive the application's forms headlessly. When the code under test opens a modal window, such as a message box or a dialog, nothing answers it. The test then hangs on the UI thread until it is killed, with no clue to the cause. I want such a window closed after a while, and the test to fail with a message naming the window. Tests also need to act in a dialog they expect, the way a user would once it appears.

Today the test harness runs `corps(f)` on the form's thread, inside a Try. It records any exception in `erreur` and sets `fini` afterwards. A modal `ShowDialog` or `MsgBox` reached from `corps` never returns, so `fini` is never set and the run stalls. My fix is a guard: a WinForms `Timer` with a 30000 ms interval, started before `corps` and disposed in a `Finally`. Because it is a forms timer, its Tick still fires inside the modal loop. On each Tick it walks `Application.OpenForms`, and for every form whose `Modal` is true it stores an exception naming the window's `Text` in `erreur` and closes the form. I copy the collection with `ToList()` first, because closing a form changes it during the walk. The Catch must then keep that first error rather than overwrite it with whatever `corps` throws after the dialog closes.

Expected dialogs need something on the other side: a helper `RepondreFenetre` that polls every 50 ms for a visible form of a given type, stops itself, and runs a caller's action on it. Polling is simple, and it works whether the dialog is shown modally or not. A test should show that an unanswered modal window leads to a failure naming it, and that an expected dialog is answered before the guard acts.